In MainWindow, two places repeat the same nested walk over every configuration's actions to redirect references from one configuration to another. One is deleting a configuration, where references become Nothing. The other is saving an edited configuration, where references point at the edited copy. The logic should live in one place, so future changes to how references are fixed up cannot drift between the two paths. Behaviour must stay the same.

Right now the delete handler clears every gamepad whose Configuration is the deleted target. It then loops over Configurations and each entry in OtherConfiguration.Actions, calling Entry.Action.ReplaceReferencedConfiguration(Configuration.Target, Nothing). The edit handler first swaps Edited into the list at the original's index. It then runs the same double loop with ReplaceReferencedConfiguration(Original, Edited). A comment notes that because the loop runs after the swap, the edited configuration is scanned too, and its own self-references get redirected to itself. The two loops are identical apart from their arguments, so I'm pulling them into a private helper in MainWindow that takes the configuration to replace and its replacement.

I'm keeping the helper private and on the window rather than putting it on the configuration or action types, because it iterates the window's Configurations collection. The order matters. In the edit path the call must stay after the index swap, or Edited's self-references would remain pointing at Original. The explanatory comment moves next to the call site, since that is where the ordering constraint lives. In the delete path the call stays after the gamepad cleanup and before SaveSettings, as today. A test should check both cases: after a delete, no action references the deleted configuration. After an edit, actions in other configurations and in the edited one itself reference Edited, not Original.